The catering event config manager repeats the same by-name event search in the methods that return an event's left and right banner. These getters should share one lookup so the matching rule cannot drift, with callers seeing identical results.

Right now GetLeftBannerForEventName and GetRightBannerForEventName each run their own mCateringEvents.Find with an exact mName == inEventName comparison. They return the matching event's mLeftBanner or mRightBanner, or string.Empty when nothing matches. The duplication is small but fragile. If the matching rule ever changes, for example to trim or to ignore case, one copy could be updated and the other missed. I'm doing the same kind of tidy-up in the reward code, where an Exists followed by a Find, and repeated GetGameEntity calls, are collapsed into a single lookup held in a local.

I'll route both getters through GetEventInfoForEventName. I need to check whether it already exists in this class. If it doesn't, I'll add it as a plain Find on mCateringEvents using the same exact-name predicate. The helper has to keep the current semantics: first match wins, and it returns null when no event matches, so the existing null checks still fall back to string.Empty. A test should cover a known event name returning its own left and right banners, and an unknown name returning an empty string from both methods.